The power-toggle handler in CartCamInteraction keeps the camera it is about to switch in a local named `worn`, yet that camera is often a held, unmounted CartCam rather than the worn BodyCam. The name misleads anyone reading the code. Rename it so it reflects what the variable really holds, with behaviour left unchanged.

The handler takes `HeldCamera()` and uses it if it is present and not `Mounted`. Otherwise it falls back to `MyBodyCam()`. It keeps the result in a local called `worn`. After that, it flips `Powered`, sends `CartCamNetwork.RequestPower` on clients or calls `SetPower` locally, and shows a notification. The trouble is that `worn` reads as "the worn BodyCam", but half the time it is a hand-held camera. That makes expressions like `worn.Worn ? ... : ...` look circular, even though the branch really tells the two cases apart. I'm renaming the variable to `target`, which says only that this is the camera being toggled. The `.Worn` checks then read naturally as a question about the target.

This is purely a rename inside one method. The null check, the 0.3f cooldown, the client/host split, the reason strings passed to `SetPower`, and the "BodyCam"/"CartCam" ON/OFF notification all stay the same. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed beyond the existing behaviour. If there were one, it should confirm that a held, unmounted camera is still toggled ahead of the worn one.